Sick-leave certificates can only be looked up for one patient record at a time. Screens covering a patient's several records, such as the certificate's saved-list view, need them all at once. Today that takes one lookup per record, which is clumsy and slow.

The presenter's existing GetMedicalRecord_NghiOms_PatientRecordID takes a single patientRecordID and asks RecordDB<MedicalRecord_NghiOm>.GetList for "PatientRecordID = @0". The certificate's new "Danh sách" view, Control_Info_GiayNghiOm_DanhSach, probably wants the certificates of every record of a patient. With only the single-ID method, each caller would loop and merge the results, one query per record. I'm adding an overload with the same name that takes an IList<int> and passes its ToArray() as one parameter to "PatientRecordID = ANY(@0)", so the whole set comes back in a single round trip. The single-ID version stays as it is, since the new test calls it with null connection and transaction.

ANY over an array parameter depends on the provider binding a .NET int array. I still need to check that RecordDB does this the way other list queries in the project do. An empty list should match nothing. A null list would throw in ToArray, so callers must pass at least an empty list. A test could pin that certificates from two records both come back and that other patients' certificates do not.